Adding a REST Web Service source through the wizard produces a sources grid row that does not identify the source well. The row's location should list the method URLs, the status should read "Connected", and the source should be named after its kind, so users can recognise REST sources at a glance.

A REST source built in the wizard has no service path of its own, only methods with URLs. So the grid's location cell probably comes up blank, and nothing sets a status. The default name is probably taken from part of a method URL rather than from the kind. I plan to override Location on the REST source so that it falls back to the method URLs, joined with commas, when ServicePath is null. SuggestName will return SourceType. The method that loads the methods will set Status to "Connected" once they are sorted. This keeps the grid code generic, so I do not need special cases per source type there.

The test drives the wizard. It enters a templated URL with "{id}" and a concrete sample URL, and it checks that every message starts with "Testing succeeded". Then it checks the first grid row for exactly "Rest", "REST", the templated URL, and "Connected". The row should show the templated URL, not the sample one.